The cloth feature selection popup takes `callback` and `callbackArgs` from the query string and passes them to the client script unchanged, whatever they contain. Only a plain function reference and a simple argument list should be accepted; anything else should be ignored. Separately, each grid row's data is written into a quoted JavaScript object literal. Values containing an apostrophe, backslash or line break currently produce broken script, so selecting such an item fails. Row values should come through intact whatever characters they hold.

In the page's initial load branch, the code copies `Request.QueryString["callback"]` into `hidCallback` and `callbackArgs` into `hidCallbackArgs` whenever they are non-empty. No other check is made. The client side probably reads these hidden fields and builds a call from them, so any text in the URL ends up as script the popup runs. I want both values accepted only when they have the expected shape. Otherwise the hidden field keeps whatever default it has, probably empty.

For `callback` I'll use a regex for a dotted identifier chain: a letter, underscore or dollar, then word characters or dollars, with optional `.segment` repeats. That covers `foo`, `parent.handler` and `window.opener.fn`, and rejects parentheses, semicolons and spaces. For `callbackArgs` I'll accept a comma-separated list where each item is an optionally negative bare token of word characters, dots and dollars, a single-quoted string, or a double-quoted string. The quoted forms may not contain their own quote or a backslash. Whitespace is allowed around commas and at the ends. Checking against a whitelist is simpler to reason about than escaping, because these values are meant to be code fragments, not data. Quoted arguments that contain escaped quotes are rejected. I accept that because I expect real callers only pass simple literals, though the call sites still need a look. This needs the `System.Text.RegularExpressions` import.

The row-data problem sits in the two branches of the row-bound handler. They format `{0}:'{1}',` for every column except `item_color_json`, using the trimmed cell text as is. I'll wrap that value in `HttpUtility.JavaScriptStringEncode`, which escapes quotes, backslashes and control characters so the single-quoted literal stays valid. Column names stay unencoded, since they come from the table schema and not from user data. The `item_color_json` column is still skipped here, as it is today. I should confirm that `System.Web` is available for `HttpUtility`.

Tests should check that dotted names are accepted and names with `(`, `;` or spaces are rejected. They should check that argument lists like `1, 'a', "b", -2` are accepted, and that lists containing backslashes or unbalanced quotes are rejected. They should also check that an item whose name contains an apostrophe or a newline can be selected and reaches the callback unchanged.